The audio defaults in the config screen are hard-coded. The reset routine writes 80 for both BGM and SE volume. The loader falls back to 1 (on) for the BGM/SE switches and to 80 for the volumes when nothing is saved. If other parts of the game assume different defaults, a fresh install or a reset can disagree with them. The audio defaults should come from a single shared definition, so that every place stays consistent and can be tuned in one spot.

Right now configManager sets bgm_volume and se_volume to a literal 80 when resetting to defaults. In loadConfigValue it passes literal fallbacks to PlayerPrefs.GetInt: 1 for "SAVE_CONFIG_BGM_ON" and "SAVE_CONFIG_SE_ON", and 80 for "SAVE_CONFIG_BGM_VOL" and "SAVE_CONFIG_SE_VOL". The same numbers appear twice in this file and are probably also assumed wherever the game first applies audio settings. Changing a default therefore means hunting down every copy, and missing one makes a reset disagree with a fresh load. I'll reference constants on playGameCommon instead: DEFAULT_BGM_VOL, DEFAULT_SE_VOL, DEFAULT_BGM_ON and DEFAULT_SE_ON. That class looks like the shared place the game already uses, so other scripts can read the same values.

Those constants must exist on playGameCommon as ints. The ON values have to stay 1-based, because the loader still compares with == 1. The reset path still assigns literal true to bgm_f and se_f rather than deriving them from DEFAULT_BGM_ON/DEFAULT_SE_ON. I'm limiting this pass to the volumes there, but it's worth a look later. The finger-control and layout defaults stay literal for now. Other scripts that read these PlayerPrefs keys with their own fallback probably should switch to the constants too, and that still needs checking. A test should pin down two things. With cleared PlayerPrefs, loadConfigValue should yield the constant values. The reset path should also produce the same volumes as a fresh load.